The library example's fire output prints a level description next to the computed temperature. It should instead state the cross-section (width × height in mm) and the fire resistance class as R-days, e.g. "160 x 300 mm, R30". That makes the reported temperature traceable to a concrete section and duration, and lets the example test assert on it.

Right now the example calls fire.ComputeProfile with CurveTable.Level.Band02 and prints DescribeLevel for that same literal. The temperature is readable, but the label is whatever DescribeLevel returns. It doesn't clearly name the section size or the resistance duration, and the test can't usefully pin it. I'll keep the level in a local variable so the profile computation and the label are sure to refer to the same band. Then I'll build the label from GetWidth, GetHeight and GetDays. That is clearer than parsing or relying on DescribeLevel's wording.

The coordinates stay at x 50 mm, y 50 mm, and the temperature keeps its "0" format. The test should assert the whole fragment "160 x 300 mm, R30: 189 C". That pins the width, the height, the days and the rounded temperature together. I should check that the getters return values that print without decimals, so the text matches exactly.